Several frame helpers give wrong results for some pixel formats and sizes. Copying or filling a region of a packed 4-byte-per-pixel frame touches only a quarter of the intended area, at the wrong horizontal offset. Shrinking copies sample chroma at the wrong step, and for packed frames they sample individual bytes rather than whole pixels. Full-frame copies of YUVA420P drop the alpha plane. Filling a GBRAP region does not fill the colour planes properly. Plane mixing sends widths that are not multiples of 4 down the four-byte path. The lazily built lookup map can also be read while only half filled. All of these should behave correctly.

The plane mixer's dispatch in MixPlaneFast is inverted. It currently sends any width that is not a multiple of 8 to MixPlaneCalcInt, the four-byte path, and multiples of 8 to the per-byte MixPlaneCalc. So a width like 6 or 10 reaches the int path, which processes four bytes at a time and does not fit those widths. The condition should be that width % 4 == 0 selects MixPlaneCalcInt and everything else falls back to the per-byte loop. That is the narrowest test that makes the fast path valid, and it lets widths such as 8 use it too.

The lookup map is built lazily inside what looks like a double-checked lock. It assigns _Map first and then fills it, so another thread that checks _Map outside the lock can see a non-null array that is still mostly zeros. I'll fill a local array and assign _Map only when it is complete. A reader then sees either null or the finished table. Adding a second lock is unnecessary.

In the region copy and the fill, the packed case is the one where u_size stays 0. CopyPlane and FillPlane work in bytes, but fromPoint.X, toPoint.X and width are in pixels. For packed frames that means a quarter of the row at the wrong offset. I'll compute a bytes-per-pixel of 4 when u_size is 0, otherwise 1, and scale the luma x offsets and width by it. The planar paths keep a multiplier of 1, so they behave as before.

The shrinking copy has two problems. First, the chroma step is shrinkX / 2, and for 420 it is shrinkY / 2. The chroma offsets and widths are already expressed in chroma samples, so halving the step again is wrong. It loses precision for odd factors, and a factor of 1 gives a step of 0, which repeats one sample across the row. Both chroma steps should simply equal the luma steps. Second, for packed frames a byte-wise CopyPlane with a stride of shrinkX would pick scattered bytes from different pixels. I'll handle u_size == 0 with its own row loop. It reads and writes whole int pixels, steps the source by shrinkX pixels and rows by shrinkY, and returns before the planar code runs.

The full-frame copy handles the chroma planes but never copies the alpha plane, even when the format is YUVA420P, so the destination keeps whatever alpha it had. I'll add a CopyPlane of AlphaPlane over the full height for that format. Alpha in 420 with alpha is full resolution, so height is the right row count. In the fill, the GBRAP case sets u_size, planeIndex and a_size, but not u_value, u_width or to_u_left. Those probably stay at their initial values, so the G and B planes get the wrong width, offset or value. Setting them to 0, width and toPoint.X matches the full-resolution planes.

Tests should cover the following. Mixing at widths 6, 8 and 12 must match a reference per-byte result. Region copy and fill on a packed frame at a nonzero X must change exactly the target rectangle. A shrinking copy with factors 1 and 3 must produce correct chroma, with no repeated sample at factor 1, and whole packed pixels. A YUVA420P full copy must carry alpha. A GBRAP fill must cover all planes. Concurrent first access to the map must always see the complete table.